GetPTypeStockQty fails whenever the Corresponding value or the ObjectTAG contains a single quote, such as an item name with an apostrophe. The generated query text ends up malformed and the stock lookup errors out instead of returning rows. Both branches, with and without PtNum, should handle such values and return normal results. A missing ObjectTAG should still behave as an empty value.

Right now GetPTypeStockQty pastes raw user values into SQL text. Corresponding goes through one Replace with string-table entries and is then wrapped by StringFormatter.BuildSelectSql. ObjectTAG goes in untouched, either through string.Format with template 7044443 when PtNum is true, or as one slot in the conditions array that string.Join concatenates. A literal apostrophe in either value closes the SQL string literal early, so the statement breaks. The smallest fix that fits this style is to double each single quote before the value reaches the text. For Corresponding I do the doubling first, before the existing Replace, so the text that Replace puts in is not changed. Switching to command parameters would be cleaner, but the templates come from StringTable and the conditions array, and how the SQL is run is decided elsewhere. That rework goes beyond this fix.

ObjectTAG can be null. Today string.Format and string.Join both render a null as an empty string, so I coalesce it to "" before calling Replace. That keeps the old result and avoids a NullReferenceException. The ObjectTAG escaping has to be applied the same way in both branches. PtNum still goes into the format unescaped, and it is worth checking whether it can ever carry text. Tests should use apostrophes in Corresponding and in ObjectTAG, take both the PtNum-true and PtNum-false paths, and also cover a null ObjectTAG.